The Protocolo module's document views carry stale using directives for namespaces they no longer need. In the MetasDocumentoPrincipalView file these are DrawToolsLib and the module's Util namespace. The module should build without depending on namespaces it does not use, so leftover imports do not tie it to libraries or utilities.

The MetasDocumentoPrincipalView file imports DrawToolsLib and WelvoZo.Corporativo.Module.Protocolo.Util. As far as I can tell, nothing in this view still needs them. Elsewhere in the module I am dropping the same kind of dead imports. In one place a KeyboardUtil.Ctrl check becomes a direct Keyboard.Modifiers test, so that file no longer leans on a helper for the Ctrl+C shortcut. The likely reason is that these utility namespaces, and probably the DrawToolsLib reference, are being removed from the module.

I will only delete the two using lines and leave C1.WPF.PdfViewer, System.Windows.Input and the other imports alone. I won't swap in aliases or fully qualified names, because I don't expect any type from those namespaces to be used here. I still need to check that no type in the file or its XAML code-behind resolves through them. The build is the test: the view must compile with both imports gone and behave exactly as before.